The outline window and the outline picker forget everything between sessions. Each time the outline window opens, the tag tree is collapsed again, the list sort order is reset, and the previously selected tag is gone. The picker always opens at the same size and position, with the same left-panel width, and users cannot choose to have it close automatically once an outline is picked. The outline forms already expect to read and write these preferences, so the gap also blocks them. Each list should also keep its compact-view choice while the application runs.

The settings class already has a clear pattern for window preferences. A private key constant is paired with a static property that reads through GetString with a default and writes through SaveAppSettings. The outline tag view width and list view width work this way. The outline forms, however, read more than the class offers. They call ConfigCenter.OutlineTagTreeStatus into _tvStatusTemp before binding the tree, and they read ConfigCenter.OutlineViewOrder into a ThingsOrderParam to set ucStatusOrder. Those members need to exist, and they need the types the forms now use.

I'll follow the existing pattern instead of adding a separate settings store. Each new value gets a key constant next to KeyOutlineListViewWidth. For the tree's expand state I'll expose a NameValueCollection, because the form keeps node states as key/value pairs. It is stored as "key,value;" segments. On read I split on ';' and then on ',', and I skip any segment with fewer than two parts. That handles the trailing empty segment and any garbled entry. The writer does no escaping, so a key containing ',' or ';' would not survive a round trip. The keys the form uses probably contain neither, but that needs a check against what it actually stores. The sort order is stored through ThingsOrderParam's string constructor and its ToString. I still need to confirm that those two round-trip. The setter calls value.ToString(), so callers must not pass null.

The picker's size and location are parsed from "w,h" and "x,y" strings. Any parse failure or missing part falls back to 850×600 and (0,0). The left panel width reads "250" by default. The auto-close flag defaults to "False" and parses with bool.TryParse. The default outline tag id is a plain string that defaults to empty. That lets the form check whether the id still resolves to a cached tag and fall back if it doesn't.

Compact view is different. It is keyed by a list control, which in practice means its window handle, and handles change every run, so persisting it would only pile up stale keys. I keep it in an in-memory Dictionary<string,bool>. The lookup returns false for unknown keys, and a setter overwrites the stored value. Entries are never removed, but they are small and last only for the process. Access is probably UI-thread only, so I won't add locking.

Beyond this class, the outline forms switch their order variable to ThingsOrderParam to match the property type. I still need to check that this file imports System.Collections.Specialized, System.Text, System.Drawing and System.Collections.Generic, and that ThingsOrderParam's namespace is reachable here. The forms also change enum and member names, which has to compile alongside this, but that is separate from the settings work.

Tests should cover the following:
- Round-tripping a tree-status collection returns the same pairs.
- A stored string with an entry that has no comma drops that entry and keeps the rest.
- Malformed size and location strings yield the 850×600 and (0,0) defaults.
- The auto-close flag reads false when unset.
- A saved sort order comes back with the same field and direction.
- The compact-view lookup returns false for an unknown key and returns the last value set for a known key.